When the NFC test suite reads its optional config entries, a missing Comport, BaudRate, Slave1_Address_NCI or Slave0_Address_TopLevel field does not produce the "Cannot find … field in the config file" error it is meant to. Setup instead carries on with an empty value and probably fails later in a confusing way. Each of these fields should be validated on its own, so a missing entry stops setup right away with the message that names that field. Users can then fix their config quickly.

In this block, each optional value is fetched from OptionalConfigureInfoList with TryGetValue into its own string: comportString, baudRateString, slaveAddressString, fmcomportString, fmbaudRateString and fmslaveAddressString. But every one of the six guards tests string.IsNullOrEmpty(connectionTypeString) instead of the value it just fetched. So whether each NFCException fires depends only on connectionTypeString. A missing Comport or address entry is never caught, and a null or empty string moves on to whatever parses or opens the port. This looks like a copy-paste slip from an earlier check on the connection type.

The fix is direct. Each guard should test the variable filled by the TryGetValue call just above it. The exception messages already name the right fields and can stay as they are. I'm not adding a helper that wraps the lookup and the throw. It would tidy the block, but keeping the current shape makes the fix plain and leaves error behaviour the same for valid configs. One oddity stays in place. fmcomportString and fmbaudRateString read the same "Comport" and "BaudRate" keys as comportString and baudRateString, so their checks will always agree with the first pair. Whether the fm values should come from separate keys needs a look, but that is outside this fix.

A test should pin down several cases. A config missing any one of the four distinct keys should throw with that key's message. A complete config should pass. A config with a connection type present but an empty Comport must now fail, where before it passed through.